When the remote service closes a connection, the receive loop keeps calling Receive, gets zero bytes forever, and spins without progress. The listener also keeps retrying after socket failures, so it spams "Listener error" reports. A closed connection should be detected and end cleanly.

The receive helper loops, adding each Receive result to num until size bytes have arrived. A graceful close by the peer makes Receive return 0 instead of throwing. So num never grows and the loop never finishes. Separately, the listener's catch-all reports "Listener error: …" through ReportProgress and then continues. A dead socket therefore produces the same error over and over.

I plan to turn a zero-byte read into a SocketException with ConnectionReset. The existing catch for SocketException then handles it the same way as a real reset. The zero test has to be guarded by size > 0, because a zero-length request legitimately returns 0. In the listener, I break out of the loop when the caught exception is a SocketException, but keep continue for other exceptions. A test should close the peer mid-read and check that the helper raises instead of hanging, and that the listener stops. What the callers do after the loop ends still needs a look.